The gacha cutscene only understands ruby and fame draws, each as a single or a multiple pull. Medal gacha pulls and "additional" single and multi pulls have no machine type. Add them so the cutscene can play them, with multi variants staged as multiple pulls, and give neutral single and multi names that don't tie generic callers to rubies.

The `GachaType` enum ends at `FameMultiple`, and `IsMultipleTypeMachine` treats only `RubyMultiple` and `FameMultiple` as multi pulls. Any new draw kind has no value to pass to the cutscene. If it were mapped onto an existing value, it would be indistinguishable from a ruby or fame draw. I'm appending `MedalGachaSingle`, `MedalGachaMulti`, `SingleAdd` and `MultiAdd` after the existing members. That way the implicit numeric values of the current entries don't shift, which matters if anything stores or serializes them; that still needs a look. I'm also adding `GachaSingle` and `GachaMulti` as aliases equal to `RubySingle` and `RubyMultiple`, so generic callers get neutral names without adding a distinct machine.

Because the aliases share underlying values, a switch over `GachaType` can't list both an alias and its ruby member. Any `ToString` or `Enum.GetName` output for those values probably becomes ambiguous. Those uses should be checked. `IsMultipleTypeMachine` must also return true for `MedalGachaMulti` and `MultiAdd`. Other switches on `_machineType` (camera, machine models) probably need matching cases too. Tests should confirm that each multi type reports multiple, each single type does not, and that `GachaMulti` behaves exactly like `RubyMultiple`.